When a Missouri corporation return is opened as an extension (state form type STEXT), the hub's MO-Extension page is blank. There is nowhere to enter the payment sent with Form MO-7004. The forms list also does not offer an MO-7004 form to file or write.

The extension page should let the preparer enter that payment and save it with the return, in the same place the MO-1120 later reads it for line 19. In extension mode, the forms list should then list "MO 7004" and write the form with the saved amount on it.

Today FENTERIA7004 is an empty ZentaNexBlankScreen in the file of blank pages, so the extension node opens to nothing. In the forms module, WelreRiaPDFReturnSummary matches its key only against Forms, which are the return's forms. getStExtFormNames hands back the same pages, so no MO-7004 exists to be found. IsFiled also treats only MO1120 as always filed, and any other form needs rows in its own table.

I want the page to be a real screen with one masked amount field and a Save button. The payment goes into mo_ccorp_1120.mo_1120_payments_7004 rather than into a table of its own. That column is what the MO-1120's line 19 and its calculation read, so one entry serves both the extension and the later return. Extensions are often filed first, so Save must insert the mo_ccorp_1120 row when none exists before it updates. Save then writes the memory to file and reloads the value. Load should fall back to the null text when there is no row.

For the forms, I add an extension list holding the MO7004 entry, and a FormsOfType chooser keyed on BraneNo.gstrStateFormType. This beats a parallel summary class, because the constructor only has to loop over the chosen list. MO7004 needs a line mapping to the payment column. IsFiled should count MO7004 as filed outright, like MO1120. The filed-forms list probably needs to go through the same chooser, and I still need to check that.

The test copies the sample return and opens it with STEXT. It asserts that the forms tree tags only MO7004, which I expect of the hub in extension mode and should confirm. It then enters 2500 and clicks Save. After disposing the window, it checks three things: the stored column reads 2500, the filed list shows exactly "MO 7004", and the written PDF's first page contains "2,500".